The optimization engine's per-pattern statistics loop uses placeholder local names that say nothing about what they hold. One is `ttaa`, the seconds of sawing time computed for the current pattern. Another is `zzz`, the pattern string after asterisk expansion. This makes it hard to trace how SawingTime and the structure parse are derived, which matters whenever a reviewer checks why per-pattern hours and totals differ. Give these locals names that describe their contents. Computed values, rounding and output must stay exactly as they are.

In the loop over `PTN2List`, each pattern starts by resetting a double called `ttaa` to zero. The cycle time in `l[5]` is then parsed into a TimeSpan. There are two branches: one builds an hours:minutes:seconds string from `hour`, and the other, taken when `hour < 60`, prefixes "00:". Each branch multiplies the total seconds by the count in `l[4]`, stores the product in `ttaa`, and adds it to `engineSeconds`. Later, `ttaa / 3600` is formatted to "0.00" and used in two places: it is assigned to `ConsumptionStatistics.SawingTime`, and it is added to `planningRuleStat[materialsIndex].SawingTime`. So `ttaa` is really the sawing time of this one pattern, in seconds. The name hides that, and so does the trailing Chinese comment that echoes it.

The second opaque name is `zzz`. It holds the result of `ApsHelper.ProcessAsteriskPatterns(input2)` with "><" replaced by ",", and it exists only to be handed to `ParseComplexString`. I'll call the first one `patternSawingSeconds`. That keeps the unit in the name, because the value is divided by 3600 at both use sites, and the unit is what a reader most needs to know. I'll call the second one `expandedPattern`.

I'm deliberately not touching the arithmetic. The surrounding comment notes that the per-material sum adds the already-rounded hours, while CutTime is rounded once from the total, so the two can differ by a few hundredths. That behaviour stays as it is. This change is naming only, and folding in a rounding fix would make it harder to review. I'll also leave `cutpieceNum2` alone for now. Its name is misleading, since it holds seconds and not a piece count, but it is scoped to each branch and only feeds `patternSawingSeconds` and `engineSeconds`.

Every reference has to move together: the declaration, both branch assignments, the two SawingTime computations, and the inline comment on the first one. Because the variable is local, a compiler error would catch any reference I miss. The same kind of cleanup is worth doing in nearby code that has similar placeholder names, such as a `test` companion-cell value and a `tepp` queue list elsewhere. Those sit in other classes and are independent of this one.

Behaviour should not change at all. A regression check should feed a pattern through each of the two time branches, for example a cycle of "02:10" times a count. It should then confirm that `ConsumptionStatistics.SawingTime`, the accumulated `planningRuleStat` SawingTime and `engineSeconds` match what they were before. For the expanded-pattern path, the number of entries `ParseComplexString` returns for an asterisk pattern should also be unchanged.